The device settings dialog stores and reads back its password with its own choice of encryption approach. Other dialogs and settings gadgets each pick a different one: Blowfish here, elsewhere AES_256, Salted, EA_AESX2 or ENC_DEFAULT. Stored passwords should be handled one consistent way across the IDE, with the shared password approach. Without that, the code drifts from the shared encryption utility, and any store or read that disagrees with its counterpart returns garbage in the password box.

Three places in this file touch the device password. The save handler writes `target["encrypted_password"]`. The load path turns a legacy plaintext `device["password"]` into `encrypted_password` and removes the plaintext key. The load path then decrypts `encrypted_password` into `passwordBox.Text`. All three pass `eEncryptionApproach.Blowfish` with `IDE.CurrentUser.EncryptionSalt`. The matching code in the other build plugins and the keystore gadgets uses different enum members for the same job. I am moving all of them to `eEncryptionApproach.Password` so one approach covers every stored password.

I could switch only the decrypt call and fall back to Blowfish when decryption fails. The code offers no such fallback, though, and adding one here would only spread per-dialog variations again. Instead I change all three calls together, because a mismatch between encrypt and decrypt is exactly the failure I want to avoid. The salt argument stays the current user's salt, so behaviour across users is unchanged. I still need to check whether `Password` produces the same output as the old Blowfish path for values already saved. If it does not, existing entries will probably read back wrong until they are re-entered.

Related code needs the same care. The sibling plugins get the identical swap. Their `eOutputStream` members and a keystore gadget's `eLog` member also change alongside this, so I should check that every use of those enums still compiles. A test should pin down three things. Saving a password and loading it again gives the same text. A device carrying a plaintext `password` ends up with only `encrypted_password`, which decrypts to the original. A null `encrypted_password` leaves the box untouched.